Client state-machine code refers to prompt types by names like PT_MAIN_TASK, PT_MAIL, PT_FRIEND and SEVEN_DAY_NEW, and to shop card types as Diamond, Money and Gold. The network enums don't define any of these, so the client doesn't build. Those names should resolve to the existing members of the same meaning, without changing any value sent over the wire.

PromptType and ShopCardType define only the protocol names, such as PromptType_Task_Main, PromptType_Mail and ShopCardType_Money, and each one carries a ProtoEnumAttribute. The client uses short names that aren't members at all. I could rename every call site in the client, but that spreads through many files. I could rename the members instead, but that fights the protocol naming and the attributes. The smallest fix is to add alias members that equal the existing ones. The old last members, PromptType_TODO26 and ShopCardType_Money, then need a trailing comma. I leave the aliases without ProtoEnumAttribute so the protocol's named mapping keeps only the original members. Whether protobuf-net tolerates duplicate values on unattributed members still needs a look.

Some mappings are judgement calls. PT_MAIN_TASK and PT_QUEST both map to Task_Main, one for the tab dot and one for CanPickTask. PT_DAILY_TASK and PT_TASK both map to Task_Daily. PT_FRIEND maps to Friend_Apply. Gold maps to ShopCardType_Money because the gold-coin summon is the money purchase. Since aliases share values, ToString and Enum.GetName on these values may return either name, and any code that switches on both an alias and its original will no longer compile. A test should check that each alias equals its intended member and that serialising a prompt or card type produces the same value as before.